The partial files of the TaltaRix class are numbered (TaltaRix.2.cs, .3.cs, .4.cs and so on), so no one can tell from a file name what it contains. They should have descriptive names, and comments that point to these files should follow, so readers can find the right code.

The summary comment on the TaltaRix export loop says where each kind of delivery lives. It says e-mail is in TaltaRix.2.cs, FTP/FTPS is in TaltaRix.2.cs and .3.cs, and directory output is in TaltaRix.cs. Once the partial files get descriptive names, those numbers point to nothing. The fix is to rewrite the references as TaltaRix.EmailExportacaoFTP.cs for e-mail, EmailExportacaoFTP plus TaltaRix.EnvioFTP.cs for FTP, and to leave TaltaRix.cs as it is. The comment keeps the same structure and does not move the loop's code into other files.

The same stale names show up in other places. The global using file explains that enuTipoLog is needed by TaltaRix.3.cs. The loop tests mention TaltaRix.4.cs, and the query/licence tests mention 5.cs and 6.cs. All of these comments have to move together with the renames. This is comment-only work, so nothing needs a behavioural test. The build and the existing tests should still pass. It is probably worth searching the repo for any leftover "TaltaRix." followed by a digit.